When the session manager swaps in a new signal generator, the form stops reacting to sound streams starting and stopping. It keeps listening to the generator it saw when it was built, so the old, replaced generator can still drive the form's display and the new one is ignored. Disposing the form also leaves it subscribed to the session manager's generator-changed notification. The form should always follow whichever generator is current, stop listening to replaced ones, and release all of these subscriptions when it is disposed.

Right now the constructor hooks SigGen_SoundStreamStartedStopped to SoundStreamStarted and SoundStreamStopped on m_SessionMgr.SigGen, and nothing moves those handlers afterwards. m_SessionMgr_OnSignalGeneratorChanged only returns early when the form is not Created, and otherwise invokes SigGen_SoundStreamStartedStopped_Unsafe once with sender.SigGen to refresh the display. The comment there already says the stream events stay on the generator taken in the constructor. Dispose then unsubscribes from m_SessionMgr.SigGen, which after a swap is the new generator that was never subscribed, so the old generator keeps a reference to the form. Dispose's own comment also says the generator-changed subscription is not removed.

The cause is that by the time the changed event fires, the session manager already exposes the new generator, so the form has no way to reach the old one to unsubscribe. I am going to keep the generator the form is bound to in a field, m_SigGen, set in the constructor from m_SessionMgr.SigGen. In the changed handler I unsubscribe both stream events from m_SigGen, assign sender.SigGen to it, and subscribe both events on it again. Subscribing on sender.SigGen without a field would only add handlers and never detach the old ones, which is the leak and stray-update problem I am trying to fix.

The rebinding has to happen before the Created check. That check exists so Invoke is not called without a window handle, but moving the subscriptions does not touch the UI. If I did it after the early return, a swap happening before the handle exists or after it is gone would leave the form bound to a stale generator. If the session manager hands back the same generator object, removing and re-adding is harmless because delegate equality compares target and method, as the Dispose comment says. Whether SigGen can ever be null during a swap still needs a look. If it can, the handler would throw on the subscribe.

In Dispose I also unsubscribe m_SessionMgr_OnSignalGeneratorChanged using SessionManager.SessionManagerEvent_Delegate. I should check that this is the delegate type used where the handler is subscribed, probably in the constructor. I will update the comment so it says that only the network subscriptions stay. The stream-event removal in Dispose can keep using m_SessionMgr.SigGen, because the changed handler keeps m_SigGen in step with it and the generator-changed handler is detached just before. Using m_SigGen there would be equivalent, but I will leave that line as it is.

A test should create the form, trigger a generator change, and then check three things. Starting or stopping a stream on the new generator must reach the form. Doing the same on the old generator must not. After Dispose, neither generator nor a further generator change should call back into the form. It should also cover a generator change before the form is Created: the handler should rebind without calling Invoke.